In the script debug writer, the local that holds the output of ObjectDumper.Dump is named `text`. The name is vague, and it is the same name used for unrelated things nearby, including a StringWriter elsewhere in the automation code. The dumped string should have a name that says what it holds, so these methods are easier to read and search. Behaviour must stay exactly the same.

Both Write overloads in this debug writer call ObjectDumper.Dump(value) and keep the result in a local called `text`. They then pass it to ProfilingEntryHelper.AddMonitoringItem, once under the fixed key "Object dump" and once under the caller's category. The name `text` hides where the string comes from. Grepping for `text` across the scripting code also turns up many unrelated hits. I'll rename the local to `dump`, which matches the helper that produces it.

This is a pure rename. The profiling entry type, the "Core-Automation"/"Debug" message type, the priority of 100 and the "Debug.Write" message all stay the same. To keep the codebase consistent, I'll make the same rename in the Trace and Console writers, including Console's WriteLine, and in ObjectDumper's own locals. In the ScriptNamedParameter code, `text` is a StringWriter rather than a dump, so `bodyWriter` fits it better than `dump`. No new behaviour needs a test. Existing tests that check the monitoring item key and value should still pass unchanged.